When a record is saved into a table with an insert trigger that writes to another table that has its own identity column, the new row gets the wrong id. It picks up the id of the row the trigger made, not its own. Saving a new list row or a new customer must give the row the id that was actually generated for it, whether or not the table has triggers.

Today, after each insert, the RowUpdated handler builds a separate SqlCommand, "SELECT @@IDENTITY", on the same connection and writes the result into e.Row["id"]. @@IDENTITY returns the last identity produced in the session in any scope. When an AFTER INSERT trigger inserts into a log table that has an identity column, the value that comes back is the log row's id. SCOPE_IDENTITY() would return the right id, but only if it runs in the same batch as the INSERT. A separate command is a separate scope, so just swapping the function in the follow-up query won't work.

My plan is to change the insert command itself. A RowUpdating handler will append "; SET @new_id = SCOPE_IDENTITY()" to e.Command.CommandText and add a bigint output parameter @new_id. RowUpdated will then read that parameter's value instead of running a second query. The order of handlers matters. SqlCommandBuilder hooks RowUpdating to create the insert command, so my handler has to be attached after the builder is constructed. I'll remove it and add it again just before Update so it never gets attached twice. I'll also skip rows whose Status is not Continue, and keep the existing id-column guards: Setup_NoIDColumn here, and Columns.Contains("id") in the similar handler in the other file, which needs the same fix. Tests should create a trigger that inserts into a log table whose identity starts at 500. They should then check that the saved row's id matches the id actually stored in Counties or Customers.